The home screen's date/weather control should stop showing the temperature and the city. It should keep the day, the date, the condition label and the weather icon. Right now the two extra fields clutter the panel, and the home layout no longer has room for them.

In the weather callback, the control first translates the report through Conditions.TranslateYahooCondition. Then, inside a dispatcher invoke on the UI thread, it writes conditionTBK, weatherImage, tempTBK (from condition.TempC) and cityTBK (from condition.City). The font-sizing block scales tempTBK and cityTBK by StaticTools.PercentFont, along with the other text blocks. I want to drop both fields completely, not just leave them empty or collapse them. That means removing their text assignments, their font-size lines, and the TextBlocks themselves in the control's XAML. That XAML edit is the other change I still have to make. If the code-behind references go away but the elements stay, the blocks would just render blank. The file header comment also mentions writing the temperature and city, so I'll trim it to match.

The day, date, condition text and image sizing stay exactly as they are. I should search for any other use of tempTBK or cityTBK, because once the XAML elements are gone, any remaining reference would break the build. A check should confirm that after a weather report arrives, the condition label and icon still update and no temperature or city text appears.